The two coroutine enumerator classes nested in Api don't build. They declare IEnumerator, IDisposable and IEnumerator<object>, but they lack the non-generic Current, Reset and Dispose members, and FlagCoroutineState lacks the state its other parts use. They need to compile and behave as proper coroutines.

FlagCoroutineState has an explicit IEnumerator<object>.Current, but nothing implements the non-generic IEnumerator.Current, Reset or Dispose. Its other partial pieces probably read fields it never declares. From their use these are ShowLoading, Owner, Current, CompletedSynchronously and State, so I declare them on this part. A field named Current is fine here because both Current properties are explicit interface implementations. The second class already has CompletedSynchronously, State and dialogState. It only needs IEnumerator.Current, Reset and Dispose. For it the non-generic Current returns CoroutineHandle, which should match whatever its generic accessor yields.

In both classes, Reset throws NotSupportedException, as compiler-style iterators do. Dispose sets State to -1 so that a later MoveNext should stop. Dispose also sets CompletedSynchronously to true. That flag's name doesn't explain why disposal should set it, so I need to check how MoveNext reads it. A test should pin down three things: Reset throws, the generic and non-generic Current agree, and MoveNext returns false after Dispose.